The main window's model tree (categories, markets, contracts) no longer builds against the current shared model and utility libraries. Several market, contract, category and view members it uses have been renamed or replaced, the view-type values are different, and the old UI string helpers are being retired in favour of the shared string extensions. Bring this form up to date so it builds and behaves as before. The tree should fill, search, sort and open chart, report and grid views as it did, and the registration warnings should keep showing the category type name.

Right now the form fills the tree by walking each category's markets. It skips markets flagged IsDeleted and EpiInsight markets, and keeps only IsExecutionQ markets that the app manager says are registered. It picks icon 4 or 8 from IsSoftware and adds contracts only when IsVoting is set. Contract names of the form YYYY-MM are parsed with UI.Contains and UI.ToInt and bounded to years 2000 to 2026 and months 1 to 12. Otherwise the date falls back to ActualBeginDate. The regExpired check repeats the IsDeleted, EpiInsight and IsExecutionQ market filters. These member names, plus CategoryTypeName, CategoryType.ID, Contract.Copy, View.ViewType and the PriceView/SettlementView/LongTermView enum values, no longer match the model. That is why the file fails to build.

My plan is to map each old member onto its current counterpart and keep the control flow as it is. IsDeleted becomes IsCancelled, IsExecutionQ becomes IsValid, IsSoftware becomes IsRegistered, and IsVoting becomes the HasRealData() method. ActualBeginDate becomes OldestData, Copy becomes Clone, CategoryTypeName goes through CategoryType.Name, ID becomes Id, and ViewType becomes CurrentViewType. The three view kinds map to Chart, Report and Grid, in the places that open them singly and in the All branch of OpenViews. I still need to confirm each mapping means the same thing, especially IsValid and HasRealData, since they decide which markets and contracts appear. GetCurrentContract now takes WelleDex.Utility.AdjustedToday rather than the IsEpiOffice flag. It is probably a reference date, and I should check that this matches what the old flag selected.

For the string helpers I want the shared extensions from Utility.Helpers rather than keeping the UI class, because the goal is to retire those helpers. IsFilled becomes HasValue, EqualsNoCase becomes IsSame, and ToInt moves to the string extension. Contains and CompareString become the plain framework calls. Other call sites that still use UI, such as the error display in another file, can stay as they are for now.

The edge cases are where the helpers might differ. I need to check that HasValue treats blank or whitespace contract dates the same way IsFilled did, or Convert.ToDateTime could start throwing. The ToInt extension must return the same value as UI.ToInt on non-numeric input, because a name like "abcd-ef" has to fail the range check and not throw. IsSame must stay case-insensitive so the Default/Latest setting matches. string.Contains is ordinal and case-sensitive. For the quoted description search I already lower-case the description, so the search text's casing matters there. For plain node text, a case-insensitive UI.Contains would have matched more. string.Compare is culture-aware, so sort order for non-category nodes may shift slightly compared with CompareString. I should look at what the old helpers did before settling on this.

Other files need matching updates. The provider reference in the singleton loader needs qualifying as VPModel.Provider. The install path now uses the shared path manager. The license status text uses the renamed license members. All of these move with the same library update.

A test should load a known category and check which markets appear and which icons they get. It should check that YYYY-MM contract names produce first-of-month dates and that other names fall back to OldestData. It should check that a blank contract-start setting leaves MinValue, and that double-clicking a contract opens a Chart view. Find should be checked with mixed-case input to pin down the matching behaviour. The regExpired list should include only registered, public or shared markets that lack real data.